The drawing canvas base class has no background of its own, so anything built on it shows nothing beneath its graphs. Users need to give the canvas a brush, for example from XAML or styles, that fills the whole canvas under its graphs and repaints when the brush changes.

DrawingCanvasBase derives from FrameworkElement. Its graphs live in the _graphicsList VisualCollection, and the class sets up mouse handlers in its constructor. FrameworkElement has no Background property, unlike Panel or Control. So today the canvas paints nothing of its own beneath the graph visuals, and there is no bindable way to give it a fill. I want a Background dependency property of type Brush, defaulting to null. I register it with FrameworkPropertyMetadataOptions.AffectsRender, so setting or changing it invalidates rendering without a manual call. I make it a dependency property rather than a plain CLR property so that styles, bindings and XAML can set it.

The painting goes in an OnRender override. It calls the base first, then draws a rectangle over new Rect(RenderSize) with no pen. A null brush draws nothing, which keeps the current look for existing users. Content drawn in OnRender sits below child visuals, so the graphs stay on top. A test should check that the rectangle follows RenderSize after a resize, and that a null brush leaves the canvas empty.